Taking a work order offline and bringing it back online do not line up. The toggle saves through one routine, while the rest of the app saves through another. The removal branch deletes its own hand-picked set of tables, so some stored parts can be left behind. The contingency and document deletes also filter on a property name those models do not have. I want the toggle to store a work order with the same full save the app uses elsewhere, and removal to clear exactly what that save wrote. The offline database should stay consistent after any number of toggles.

Today the toggle method has two paths. With the offline flag set, it stores the WithAttachment value in the static _WithAttachment and calls SaveWorkOrderOffline. Otherwise it deletes contingencies, milestones, items, service activities, failure types and all-services (both by CurrentUser.CountryId), and project services. Then it looks up the local work order, clears Is_Available_Offline and edits the row. Meanwhile addWODataTodb in the other partial file is the fuller save. It writes contingencies, milestones, items, site, services and activities, failure types, all-services, document scope and more. So the removal branch and the save that the rest of the app relies on have drifted apart. Nothing guarantees that what one stores, the other deletes.

The cleanest fix is to make the pairing explicit. The toggle should save through addWODataTodb and remove through clearDataFromDB, which is meant to undo every part addWODataTodb writes. I am not keeping SaveWorkOrderOffline as the toggle's save or patching the removal list line by line, because then two lists would have to be kept in sync by hand. Routing both directions through the matched pair puts that knowledge in one place. clearDataFromDB still needs a check that it covers every table the save touches, including the site and document-scope rows. Clearing by country for failure types and all-services affects other offline orders of that country. That deserves a look in clearDataFromDB itself, not a copy of the old behaviour here.

A few pieces in this file also need to build against the new IModelRepository<T>, whose deleteDataAsync takes a predicate. ContingencyModel and DocumentInfo probably spell their key PWO_ID, as MiscellaneousGetServices does, so those two predicates have to use that name. In SaveWorkOrderOffline, addDataAsync becomes insertDataAsync, the insert that SQLiteTableOperation provides and that SqliteRepository's own save wraps. woRepo's declaration is going away from the other partial file, so I need to confirm where it lives and that its type still offers searchFor, editDataAsync and insertDataAsync.

The new save and clear paths probably expect some small helpers from this class. One deletes site-scope documents; for now it reuses the work-order document delete. One deletes DocumentInfo rows that still hold Base64FileContent. That one is not filtered by work order, so it clears cached previews for every order, and callers should know that. Another reassigns DocumentScopeQuery rows saved with PWO_Id 0 to the real id. When PwoId is null it writes 0 back, which is harmless. The last triggers the attachment download through IDownload only when _WithAttachment is set. It does not await the download and ignores mission_id. Because _WithAttachment is static, a stale value from an earlier call still decides whether files come down.

One edge case stays. If no local work order has the id, the lookup in the clear path throws after the child rows are gone, and the catch returns 0. There is no rollback across steps, so a mid-way failure leaves a partial state. I am keeping the comment accurate about that rather than hiding it, and it remains something to look at separately.

A test should take an order offline and back online, then assert that every table addWODataTodb wrote to has no rows for that PWO_Id. It should also check that another order's contingencies and documents survive a delete filtered on PWO_ID. Further checks: scope rows saved with PWO_Id 0 pick up the given id, and the download service is called only when the attachment flag is true.